Fan channels have no way to be switched off; users can only pick Auto, Manual, Curve, Trigger, Sync or Target. Users want an Off mode that holds the channel at 0%. Separately, channels saved by the first release with a sensor-list temperature source now load with the wrong source. Saved settings must keep their meaning across releases, and Off must not change the meaning of any existing mode.

Today `FanTempSource` is numbered Hottest 0, Cpu 1, Gpu 2, Sensors 3. The store writes these as plain numbers. The first release wrote a sensors source as 1, so a file from that release now reads back as Cpu, and the channel quietly follows the wrong temperature. I'm restoring the first-release numbers: Hottest 0, Sensors 1, Cpu 2, Gpu 3. A load-time migration would be the other route, but a bare number in the file can't show which release wrote it. Going back to the released values is the only choice that keeps shipped files correct. It probably means no released build wrote Sensors as 3, but I'll check. For the new mode I add `Off = 6` at the end of `FanChannelMode`, so no existing value moves and Curve stays 2.

Off ignores temperature like Manual and Sync, so `IsTemperatureDriven` must return false for it. I'll check that its body only matches Curve, Trigger and Target. Every switch over the mode, such as duty computation, validation and any UI or API mapping, still needs a look so Off gives 0% and is not treated as unknown. The test should save a Curve channel with a sensors source and assert that the file holds `"tempSource": 1` and `"mode": 2`, then reload it and compare.